Several local names in the weather and location services are misspelled or cryptic, such as "seconday", "statments", "Inxdex" and "srhValue". They make the code harder to read and search. The names should be corrected without changing any behaviour.

In the current-conditions code I download the secondary feed and parse it into a document. I then read the "hiradNowcast" phrase and snowfall from it. The string and document locals are spelled "secondayString" and "secondayDoc", which is a typo. Fixing them means renaming both declarations and every place that reads them. The same kind of cleanup applies elsewhere. "statments" really holds one year's daily climo results. BuildInxdexCollection is a private method with a misspelled name. The parameter "srhValue" in LocationSearch reads better as "searchValue".

These are pure renames, so nothing about the logic may change. The ConfigureAwait(false) calls, the null check before AddRange, and the fallback to Bing when the first search returns no results all have to stay exactly as they are. Renaming the private method means updating its call site too. Renaming the parameter of a public method changes its name for any caller that passes it by name, so those callers probably need a look. I need no new test. The build plus the existing tests should show that nothing broke.